The kit status and absence statement types were reworked in the shared enumerations, and the project-control kit row still refers to the old members, so it no longer builds. Each old status and statement check needs to follow the new values, so that matching, stop/resume, folder access, overdue marking, the end date and the absence text keep working. The row also gives no sign that it is still loading its users and checking rights after creation, so the table cannot tell a fresh row from a finished one. That state should be readable from outside.

The kit row decides most of its behaviour from Kit.KitStat.Uid and from the nearest statement's StatementType. The old names no longer exist: the status list is now InternalConfirmation, InDesigning, IssuedToCustomer, Archived, Obsolete, Suspended and None, and statements use None, SickLeave, DayOff, Bill25 and so on. The dialog view model has already moved from the casts on KitStatus.ROUTE and CREATED to InternalConfirmation and InDesigning, and this file has to follow the same way.

I map each old status to the new one with the same meaning. Approval becomes InternalConfirmation, both for CanMatchKit on the row and for the per-user CanMatchKit flag, and for IsDocsLoaded. Postponed becomes Suspended in CanTravelToKitFolder, CanBeStopped and CanBeResumed. Stop and resume still split on that one status, so they stay mutually exclusive. InDevelopmentPrepare becomes None for the folder check. Completed becomes Archived. For the end date in the approval history, Completed, Delete and Lost collapse into Archived and Obsolete. The comment there still talks about completed, deleted or lost sets and should be reworded.

The overdue switch in CheckDelay is the lossy part. The old set listed seven statuses that are never overdue. The new set has only Archived, Obsolete and Suspended. The old InDevelopmentAccepted and Invalid have no counterpart, so any set in a status outside those three now falls through to the PlannedTerm < DateTime.Today comparison. I think that is right for the new model, but it changes which rows show as overdue, so it needs checking against how the status list is meant to be used.

For statements, the early return moves to None, SickLeave replaces Sickness, and DayOff takes the "в отгуле" text that DayoffWithoutPay had. In the upcoming branch, OtherUse becomes Bill25. Because None now returns early at the top, the None half of the upcoming-branch check can no longer be true. I keep it as it is, since it does no harm. The comments about a "plain day off" and "other use" no longer match the member names and should be updated.

For the loading state I add a read-only IsChecking property. InitializeAsync sets it at the start and clears it after LoadDocumentationDownloadHistory finishes. I keep the setter private so only the row controls it. As written, the property does not raise change notification, so a binding would not see the clear. Whether the table polls it or needs notification still needs a look. An exception in any awaited step would also leave the flag set, and I should decide whether to wrap it in try/finally. Any other entry point that reloads users or rights may also need to set the flag.

Tests should cover each status through the derived flags. InternalConfirmation with my profile as an approver with no decision should allow matching. Suspended should allow resume and block stop and the folder. Archived, Obsolete and Suspended should never count as overdue, while InDesigning with a past PlannedTerm should. Archived and Obsolete sets should get an end date from the latest history entry. For statements, None should give empty text, SickLeave and DayOff should give their phrases, and an upcoming Bill25 should give empty text. IsChecking should read true while InitializeAsync is pending and false once it completes.